The test that commits a transaction with a warning and a resolvable overlap error reads SmartBrowser.log from the application-data Logs folder. That folder depends on whatever product the process happens to be configured with. The test should run under its own throwaway test product, so the log it checks is isolated from real user data and from other tests. Its temporary folder should be cleaned up afterwards.

WarningsAreDeletedAndAResolvableErrorIsResolvedSoTheTransactionCommits commits a warning plus a resolvable "Elements overlap." error. It then checks the resolution attempt, the single change and the single added FamilySymbol. Finally it looks for "Suppressing Revit message: Elements overlap." in SmartBrowser.log under ApplicationData.GetFolderInApplicationDataAndToolFolder("Logs"). That path resolves from the current app-domain product settings, and this test never sets them. So it probably writes into and reads from a shared or real location, and it could be influenced by state left over from other tests or earlier runs.

UtilitiesTests already has UseTestProduct. It sets up a unique "FenviRex.Tests.<guid>" product through ConfigAppDomain.InitAppDomain and returns a root folder. I'll reuse it rather than duplicate that setup, so it has to go from private to internal. I'll call it at the start of the test. The existing body goes inside a try, and Directory.Delete(root, true) in the finally removes the temporary tree even when an assertion fails. The assertions themselves stay as they are. The test should still pin down that the log lands in the isolated product's Logs folder and contains the suppression message. I still need to check whether other tests that depend on the app-domain product run in parallel with this one, since InitAppDomain changes shared state.